When a query result object is reused, or is built with an error text, ParseQuery stops after the first row and reports that old text as if the new buffer had failed. Parsing a good buffer after a truncated one should return an empty error and all of the rows. Separately, when a field definition fails to parse, callers still get back a named field even though an error is set. A failed field should not look like a valid one.

Today the constructor sets ErrorMessage to the passed errormsg, and ParseQuery resets CurrentRow and FieldCount but not ErrorMessage. Inside the row loop, each row is added to FieldValues, and then the loop breaks if ErrorMessage.Length > 0. So any leftover text, from the constructor or from an earlier parse that hit "Unexpected end of file", ends the new parse after one row and comes back as its result. The fix is to clear ErrorMessage next to the other counters at the start of ParseQuery. I don't want to drop the check in the loop, because it is still how a missing value stops the parse. I also don't want to change the constructor. Once ParseQuery clears the field first, the constructor text no longer matters to a parse, and the comments there and in the loop need to say that.

In GetField, a non-numeric string size throws into the catch. The catch sets ErrorMessage but returns fi with fieldname still filled in. I'll clear fi.fieldname in the catch so the result no longer reads as a real field. Callers probably treat an empty name as "no field", but I still need to check how they use it. The comment about returning a named field after an exception goes away.

A test should use one object: parse the truncated buffer and expect the end-of-file message, then parse the full buffer and expect "" and a row count of 2.